The guided-procedure grid fill loop keeps a second local that is only an alias of the loop variable. Readers can take it for a copy, even though the comment says the name change reaches the shared list entry. Remove the alias so the code says what it does. Behaviour must not change.

The loop over guided procedures assigns `gp` to a local `rowTag`. It writes the display name onto `rowTag.Name`, reads `rowTag.Name` and `rowTag.Category` for the new grid row, and stores `rowTag` as the row's Tag. `GuidedProcedureUiRow` is treated as a reference type, since the comment says the list entry and the row tag share the changed name. So `rowTag` is only another name for `gp`. The separate name suggests a detached copy, which the comment then has to contradict. Using `gp` directly makes the aliasing obvious and keeps the comment accurate.

I am leaving the in-place mutation alone. Cloning the row before renaming would be the other option the code suggests, but any code that relies on the list entry holding the display name would probably break. Only the local goes. The row values, Tag, styling and the `_allObd2RowTargets` entry stay the same. A test should check that the row's Tag is the same instance as the list entry and that both carry the display name.